The database batch code assigns results to locals that nothing ever reads: the ExecuteNonQuery return value, a captured SqlException flag, and MessageBox results. This triggers unused-variable warnings and suggests these values matter. The code should stop pretending to use them, and runtime behaviour should stay the same.

Before each batch, the code runs cmdFK, a SELECT against INFORMATION_SCHEMA.COLUMNS, through ExecuteNonQuery and stores the return value in cnt. Nothing reads cnt. The existing comment already says the rows are discarded and cnt holds no row count, so the variable only misleads. The simplest fix is to keep the call and drop the assignment. Deleting the query outright would be a behaviour change that needs its own look, because it may be there for a side effect or for timing. I'll trim the comment so it no longer refers to a variable that doesn't exist.

The same cleanup applies elsewhere. The `exists` flag in the SqlException handler is never read, so I'll drop it and its exception variable. The handler still swallows the exception and leaves success false. The unused DialogResult from MessageBox.Show goes too. There is no behaviour change to test. The check is that the build is warning-free and that batches run as before.